Under Mono, PageUp and PageDown in the control panel's main form stop doing anything once a page has been replaced by another. No control has the focus after the swap, so the keys reach nothing. Paging through every page should keep working without a mouse click.

The page class currently sets its title in OnLoad and does nothing about focus when it is placed in the main form. Under Mono, closing the old page leaves the form with no focused control, and the keys go nowhere. That includes the PageUp and PageDown the main form uses to step between pages. My fix is to override OnParentChanged. When the page gets a parent whose handle already exists, I queue a BeginInvoke on that parent. The queued call uses SelectNextControl to pick the first focusable child and focuses the ActiveControl. I defer it because the old page is probably still being torn down at that moment, and focusing right away could be undone by that teardown. The callback checks IsDisposed in case the page is gone before it runs. If the parent has no handle yet, the page is not focused. Going through SelectNextControl means a page with no selectable child is simply skipped.

The test should press PageDown repeatedly. Each keydown goes to whichever control has the focus, and the test fails if none does. It should check that the navigator's checked item visits every page in order and that PageUp walks back to the start.